The configuration form's Load and FormClosed handlers never run. The profile combo (cboPerfilSup) is never populated when the screen opens, and closing the screen no longer ends the application as its documentation says it should. Both should happen again when the form opens and closes.

Right now frmConfiguracion_Load and frmConfiguracion_FormClosed are ordinary private subs. They have no Handles clause, and nothing seems to wire them to the form's events, so Windows Forms never calls them. The setup inside Load, starting with filling cboPerfilSup, is skipped, so the screen opens with empty controls. FormClosed's call to Application.Exit never fires either, even though its summary says closing this screen closes every open form. The Shown handler elsewhere in the partial class is getting the same Handles Me.Shown fix, which suggests the handlers lost their wiring when the class was split across files.

I'm adding Handles Me.Load and Handles Me.FormClosed rather than AddHandler calls in a constructor. That matches how the new partial file declares its handlers, for example cboSistemaCentralita.TextChanged, and it keeps the wiring next to the method. One thing to check first: the designer or another partial file must not already attach these same methods. If it does, they would run twice, and Load would populate the combo twice. A test should open the form and confirm cboPerfilSup has its items, then close it and confirm the application exits.